When a config file assigns a pin type that does not match the kind of IO channel allocated for that channel number, loading crashes with a NullReferenceException instead of reporting a usable error. For example, a digital input pin may be placed on an analogue channel. A crash like this gives no hint about which line or pin is wrong. The loader should reject such a file with the normal config-file format error. That error should name the pin, its declared type and the allocated channel type, and point at the offending line, so users can fix their configuration.

In the pin-parsing switch, each pin type looks up the allocated channel with FindIoChannel(channelNum) and casts it using `as` to the expected class. The cases are DigitalIoChannel for DigitalInput, PassiveAnalogueIoChannel for PassiveLoop and AnalogueInput, ActiveAnalogueIoChannel for AiSupply1 and AiSupply2, CounterIoChannel for CounterInput, and SerialIoChannel for Uart. If the allocated channel is a different kind, the cast yields null. The next member access, such as PdbName, then throws a NullReferenceException. The comment on the digital case already admits this happens.

The fix is to check each cast result right after the lookup. When it is null, I throw ConfigFileFormatException with lines[i], the same as the other format errors in this parser, so callers already handle it. The message will contain pinNum, pinType and `configured`, which I take to be the allocated channel type already in scope. I prefer an explicit null check over a hard cast. A hard cast would only swap one runtime exception for another InvalidCastException and still lose the line context. Checking pinType against the channel type before the switch would repeat the mapping that the casts already encode. I also rewrite the digital case comment so it says a format error is thrown.

There are some edge cases. FindIoChannel may itself return null for an unallocated channel number. That also falls into the new check and gets the same message, although "does not match" may then be misleading. I still need to check whether unallocated channels are rejected earlier. I also need to confirm that `configured` holds something readable in every branch. The change covers all five switch branches that cast a channel. Any other case that casts similarly should get the same treatment.

Tests should load a config that puts each of these pin types on a wrongly typed channel. Each test should assert that ConfigFileFormatException is raised, not NullReferenceException, and that it carries the offending line. A matching config should still load unchanged.